The connectivity example's status text crashes when there is no status information yet. The history-derived lines (percent online, online/offline counts, history list) all read from that information and throw a null reference. The display should still render: URL, the two duration lines, and last detection as usual, with dashes for the lines that cannot be computed.

The method that builds the status string takes `_detector.LastDetectionTime` in whole seconds and concatenates the URL, `GetLastStableStatusDurStr(_info)`, `GetCurrentStatusDurStr(_info)`, and the last-detection text ("never" for a negative value, otherwise "N sec ago"). It then dereferences `_info.StatusHistory` for `TotalPercentOnline`, `TotalTimesOnline`/`TotalTimesOffline` and the `History` list. When `_info` is null, those dereferences throw. The two duration helpers already receive `_info` and probably handle null by returning "No info", so they can still be called as before.

Rather than add a null check to each of the history expressions inline, I'll return early when `_info` is null. The early string keeps the same first four lines and replaces each remaining line with a single dash, so the line count stays the same and the layout doesn't shift. I count four lines after last detection: percent, counts, history, and one more that the rest of the expression probably produces. I need to confirm that tail so the dash count matches. A test should build the string with `_info` null and check that it doesn't throw and that it has the expected number of lines.